The print dialogs and a few other dialogs have a grid of rows and columns, and that grid behaviour has no tests. Nothing checks that Select All picks every non-fixed cell and Select None clears them in each print dialog. Nothing checks what the Print Entries dialog does to its controls and grid as the report kind changes. Nothing checks that a click on a grid row in the relay dialog, or a row chosen on the scoreboard options page, selects the whole row. I want tests that pin these down so later clean-ups cannot quietly change them.

Today the dialog tests build a print dialog inline: `Dlg` gets a control layout in which each of the first two radio groups is led by a negative id, followed by bare button numbers, and every other id stands alone. `PrintDialogRadios` does this itself, and never builds or sizes the grid, since it only checks which controls are enabled. To test selection I need a real grid in every print dialog. Copying that construction into each new test would spread one layout over many places, so I will pull it into a shared `GridDlg` helper. The helper takes the grid offset and uses 0 to mean no grid, so `PrintDialogRadios` can call it with 0 and keep its current behaviour.

The order inside the helper matters. `GridConstruct` has to run on the grid's storage before `Ok` sets the dialog up. Sizing with `GridSetColumnCount`, `kwq` for four rows and `GridSetFixedCounts` with one fixed row and one fixed column probably needs the set-up dialog, so it comes after `Ok`. That leaves three editable rows by two editable columns, six cells. `CPrintMultiResultsDlg` lists only one id, so for the second group I use `ElementAtOrDefault(1)` instead of indexing, which would throw on that row. The price is that this dialog gets a zero lead id in that slot. I should check that `Dlg` accepts this.

To count selected cells I add a small `Selected` helper that calls `kyr` over a four-by-four range of row and column. The grid only has three columns, so I still need to confirm that `kyr` returns zero for column 3 and does not read past the end. If it does not, the count is wrong.

The select test is a theory over the seven print dialogs, each with its own DDX routine, grid offset and all/none handlers. It should show that the all handler marks exactly six cells, so fixed cells stay unselected, and that the none handler brings the count back to zero.

`PrintEntriesKinds` goes through three pairs of values for the kind and the second group. Each pass writes them into the fields at 148 and 152, runs `Ok`, selects everything with `nkx`, then runs the kind's radio handler: `nkw` for kind 2, otherwise `nkt`. It should pin down that 1289, 1290, 1279, 1387 and 1388 are enabled only for kind 1, and that 1467–1469 are enabled for every other kind. It also checks that cell (3,2) has a white background when the second group is on its third choice and light grey (0xD3D3D3) when it is not. Finally, no cell may stay selected after the handler runs. That last check is why I select everything first: it shows that the handler clears the selection instead of just starting from an empty grid.

The row-click test sends `lkz` on the relay dialog a 20-byte notify block with the row at offset 12 and the column at offset 16. A click on row 2, column 1 must select both editable cells of row 2, so (2,2) is set as well. A later click on fixed row 0 must leave the count at two. On the scoreboard page the grid has one fixed row and no fixed column. After I fill in address 1349 and choose the first entry in 1336, `nhc` for row 3 must return true and mark all three columns. It must also copy the address into the string at 2580 and disable 1349.